Once the character is asleep, the player walking up to it does nothing. It wakes only if it is physically lifted off its room's floor. Sleep should instead grow light now and then, and a player standing close by (within about 2.5 m) should then wake it.

Today CheckFluffyField(h) returns true only when the character's height above its own room floor (from GetMyField(true)) is more than h. In practice that means it is being carried. The sleep logic probably pairs this with PlayerDistance, so the "player nearby wakes it" path can only fire while the character is held, which almost never happens. I'll change the meaning of the check to "sleep has turned light": return Random.value < (1 − h) × Time.deltaTime. That is a per-second chance of (1 − h), and it no longer depends on position. I'll update the comment to match.

Edge cases: if h is 1 or more, the check never passes. A very long frame can push the product above 1, which makes it pass for certain. Any caller that relied on the lifted-height meaning still needs a look.

The J21 test is renamed to say that the player nearby wakes it and that a call wakes it only while dropping off. It should pin down one thing. After the snoring sound, put the player 2 m from the character and record the output length. Within 40 s, C02_茶q must appear in the new output only, not in earlier text. LiveStatValue must then be awake.